The Boom mode tests drive the game by calling handler methods on named components, for example GuiManager.ButtonSwitchMode with "False" or BoomGeneration.ButtonNextRound with "True". That skips the real buttons, so a button that is missing, inactive or wired to the wrong handler would still pass. The tests should press on-screen buttons by their object paths, the way a player does, and fail when a button can't be pressed. The prize-winning test should also reach the last level again through the menu after the weapon reward, not by restarting the game.

Right now the Boom tests reach into the scene with PlayerActions.Press("Component", "Method", args). Boom mode is entered through GuiManager.ButtonSwitchMode("False"). Rounds advance through BoomGeneration.ButtonNextRound, and the game-over, rocket and reward windows are all worked through BoomGeneration or RewardWindow methods. Every one of these calls the handler directly. A button that is disabled, hidden or never hooked up does not affect the test. The other suites are already moving to path-based presses: the fight tests use "fightBossMessage/ButtonFight", and the GameScene helpers use "gdprWindow/PlayNow". Boom should match them.

I'll use the path form of Press for every interaction. The mode switch becomes "PrevMode", and the setup still asserts GameMode.Boom afterwards, so pressing the wrong direction still fails. Going home becomes "ButtonHome". The round buttons become "WinRound/ButtonNext" and "WinRound/ButtonNextAds". The game-over windows get separate paths: "GameOverIAP/ButtonFullAmmo", "GameOverIAP/ButtonRestart" and "GameOver/ButtonRestart". The old code used one method for both restarts, but on screen they are two different buttons in two different windows. The rocket purchase had a method that opened the window and another that bought. It now becomes "BoomRoot/ButtonBuyRockets" followed by "BuyRockets/ButtonBuy". The reward buttons are "WinBattle/ButtonTakeReward" and "rewardWindowGo/GetGift".

Each press other than the mode and home ones goes inside Assert.True. Press presumably returns whether it found something pressable at that path. Asserting on it is what turns a bad path or an inactive button into a failure instead of a silent no-op. The mode and home presses are left unasserted, as the fight tests do. The mode press is followed by a GameMode check anyway.

The last test needs real restructuring. After the weapon reward it used to call Boom(folder, 2), which starts a fresh scene. That hides whether the player can actually get back from the reward to the last level. Now it presses "rewardWindowGo/GetGift" and waits 4 seconds. The prize opens the weapons shop, so it presses "Weapons/ButtonClose" to get back to the menu. Then it sets boomLevel to 2 on the same GameManager and presses "ButtonPlay". I'm assuming the menu resumes the last mode played, which is Boom. If it doesn't, the Throw at Level2's dynamite will fail, which is the signal I want. The rest of that test stays the same: coins are read again, all closed non-donate weapons are opened, then the test throws, takes the reward, checks the "500" text, and presses GetGift.

This depends on the scene objects having exactly these names and parents. If any name is off, the asserted press fails loudly. The Boom setup helper also relies on GameScene.Play, which the shared helper rework is changing. The fight and ads tests change alongside for the same reason.

The tests should pin down that every Boom control a player uses can be reached and pressed on screen. They should also check that the state changes each press used to cause still happen: coins, boomLevel, BoomAttempt, attemptsPower, rocket count, and which windows are shown or closed. Finally, a player coming back from the weapon prize through the menu should be paid 500 coins for the last level when no knife is left to win.